Calibrations done on the audiometer should survive the device being opened again. This holds whether the calibration starts from the module's calibration action or from the module being launched with command-line parameters. Today a test can only reopen the studio with the module opened plainly, so the command-line path cannot be checked after a restart.

Today the test harness's Reopen stops the Studio, starts it again, and answers the client selector with OK. It then executes SelectNewPatientCommand and calls Open(), which opens the Aud module without parameters. The new test checks that calibrations from both the extra action and the command line are kept across reopening. For the command-line case it has to reach the state the start would produce when the command line hands the module its parameters. That state is not reachable through Open().

I'll give Reopen an optional parameters object that defaults to null. When it is null, it keeps calling Open(), so existing callers are unchanged. Otherwise it selects the module whose ModuleId is Aud through Main.SelectModule with those parameters, then reassigns Aud from the selected Module's ViewModel. That reassignment matters because later assertions go through Aud. The test should pin down that the stored ITransducerCalibration for each calibrated transducer is unchanged after reopening.